The absences report paginates wrongly. The page number text shows a count that does not cover the whole report, and each unit's section does not start where it should: the break falls after a unit's header rather than before it. Each unit should begin on its own page, and the page count should reflect the full report.

The unit group header GHUnite, grouped on UniteId, is set to NewPage.After, so the page break comes right after the header is printed. That leaves the header stranded at the bottom of one page with its detail rows on the next. Switching to NewPage.Before starts each unit on a fresh page, with the header at the top. RepeatStyle.OnPage stays as it is, so the header still repeats when a unit spills over several pages. One side effect to check: with Before, the first group probably also forces a break, which could give a blank leading page. That needs a look when the report is previewed.

NumPageTxt uses SummaryType.PageCount with SummaryRunning.Page, so the count is scoped per page. Setting SummaryRunning to All makes it count across the whole report. A test should render data with several units and confirm that each unit's header opens a page and that the total page count is correct.